When importing the DBF file into the analytic table, the existing data is wiped before the file has been read. If reading fails partway, the table is left empty or only partly loaded. Existing analytic data should stay untouched until the whole file has been read successfully.

Right now the import calls VaciarAnalitico first. It then opens the DBF with Table.Open, builds records, and flushes them to datAnalitico.InsertarBatch every time the list reaches 2000 entries, with a final flush for the remainder. Any exception while opening or reading the DBF, such as a bad path, a corrupt row or a conversion error, happens after the wipe. The catch then leaves the analytic table empty or holding a fraction of the new rows.

I'll read every row into the list first. Only after the reader loop finishes do I call VaciarAnalitico and then insert in chunks of 2000 using GetRange with Math.Min for the last partial chunk. This keeps the existing batch size without the mid-read flush. The cost is holding the whole file in memory, which I accept for this data size. A failure during the insert phase can still leave partial data. Making that all-or-nothing would need a transaction in the data layer, which I'm not changing here. An empty file now still clears the table, because VaciarAnalitico is called before the insert loop, which then runs zero times. A test should make the read throw midway and check that the prior rows survive. It should also check that exactly 2000, 2001 and 0 records insert correctly.